When a CircleRenderer is hidden, it never gets a material type, so anything that relies on it breaks after the circle is shown or queried. Also, in the radius-only case the circle is drawn at the origin instead of at its configured center. Both should behave correctly.

In the branch where only radius is positive, the renderer calls Draw(Vector3.zero, radius). That ignores the center field and puts every such circle at the origin. The fix is to pass center, which is what that branch plainly means. In the initialisation at the end of the methods region, a non-hidden renderer calls Load(), which probably resolves materialType along with other setup. A hidden renderer skips Load() entirely, so materialType stays unset. Later code that keys batching or lookups on materialType probably ends up with a default or missing value.

I don't want to call Load() for hidden renderers, because that would do the full visible setup. So I only resolve the material type. I use circleRendererService.GetOrAddMaterialType with the materials array when it is non-null and non-empty, and fall back to the single material otherwise. This likely mirrors the choice Load() makes, which I should check. A test should confirm that a hidden renderer has a valid materialType for both the array and the single-material case, and that a radius-only circle draws at center.